The test suite builds "an unused loopback URL" in several places, and each copy has its own code to bind a listener to port 0, read the port and stop it. These copies can drift apart. The tests should get such an address from one shared place in the test harness.

In ServerInterfaceTests, the failure-event test opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and then writes an http://127.0.0.1:port/ URL into GAME_SERVER_URL. The same few lines also live in ServerInterfaceRulesTests as ClosedPortUrl, in UtilsTests as FreePort (which UtilsRulesTests calls as well), and inline in GameHarness where it starts its server. I am moving this code into one public static FreeLoopbackUrl on GameHarness and deleting the old helpers, ClosedPortUrl and FreePort. GameHarness is the right home because it already does this work for its own server and every test can reach it. A helper on UtilsTests would tie unrelated test classes to that class.

The returned address has the same form as before: 127.0.0.1, a port the OS chose, and a trailing slash. So HttpListener prefixes and the loader URLs that have paths added to them, such as url + "tick", still work. The known gap stays: once the probe stops, another process could take the port. These tests only need a port that nothing listens on right now, and the doc comment says so. Nothing in the behaviour changes, so the existing tests are what confirm this refactor.